In the Google2u row lookup methods, the caught ArgumentOutOfRangeException is named `key`. That reads as if it were a dictionary key or a row identifier rather than an exception, which makes the error handling confusing. The exception variables should have clear names, consistently across the Google2u files, with behaviour unchanged.

Both lookup methods here index `Rows` by `(int)in_RowID`, one of them casting the result to `IGoogle2uRow`. They catch ArgumentOutOfRangeException and log the row ID plus the exception's message through Debug.LogError. On failure the method returns `ret` as it was before the try. The problem is only readability. The catch variable is called `key`, which misleads anyone scanning the code into thinking it holds a lookup key, when it is the exception object. I'll rename it to `e`, the conventional short exception name. I won't restructure the lookup into a bounds check, because that would change behaviour, and this task is only about naming.

The identical pattern appears in another Google2u file, and probably in further ones. All of them should get the same rename so the code stays consistent. It's worth a quick search to confirm nothing else declares `key` inside these catch blocks. Logged text and return values must stay exactly the same. A test could request an out-of-range row ID and check that the same error message is logged and the same value is returned.